The lifecycle mode names used when adding a WorkView object to its class's configured lifecycles, ManualOnly and NonManualOnly, don't say what they select. Some callers refer to them as create or activate. The modes should be named for when lifecycle entry happens, either at object creation or deferred, so callers pick the right set without reading the filter code.

Today the lifecycle filter in the class-lifecycle lookup keeps an entry under ManualOnly when its delay option is set, and under NonManualOnly when it isn't. The names hint at a manual/automatic split, but the only thing tested is the delay option. Callers read it differently: the store path passes a CREATE mode, and the activation path passes ACTIVATE. I want the enum members to describe the real condition. DeferredAdd means the delay option is set. AddOnCreate means it isn't. Only the names change. Each branch keeps the same condition on delayOption, and the first branch, which accepts every item, is untouched.

The default on AddToConfiguredLifeCycles moves to AddOnCreate, and the interface signature moves to DeferredAdd. The two defaults still differ. The interface's doc comment still says NonManualOnly and needs a look. The store and activate call sites in the service switch to the new names, and I'll search for any other users of the old members. A test should check that DeferredAdd returns only delayed lifecycles and AddOnCreate only non-delayed ones.